Several island tests need the same setup: play a new island with the tutorial skipped, quit, change the saved game as if the player had progressed, then reopen it. Each test writes this out on its own. One test rewrites the save by replacing an exact JSON substring for the Cash balance, so it breaks if the save's formatting or starting value changes. We want one shared, structured way to prepare such an edited save, so that these tests stay short, consistent and less fragile.

Today each test that needs a progressed save repeats the same block. It opens `Island()`, keeps `game.Data`, sends "quit", and then edits `StorageGame.json` itself. The cash test does a raw string `Replace` on `"Cash":{"t":"decimal","v":"20000"}`. If the serialized text differs in any way, the replace quietly does nothing and the test checks the wrong state. Another test class has its own private `EditSave` and `SetBalance` helpers that parse the file with `JsonNode`. The station test parses and writes the file inline with fully qualified `System.IO` names. These are three variants of one job.

I'll add one helper next to `Island()` in this class. It runs the play-and-quit step, parses the save, passes `root["v"]` to a caller-supplied edit, writes the file back, and returns the data folder. `SetBalance` moves here as an internal static so every test class can share it. Keeping the play-and-quit step inside the helper, instead of only moving `EditSave` across, means a caller cannot edit a save before the session has quit and written it. Passing the inner `"v"` node keeps the callers' existing paths such as `save["GameState"]["v"]...` valid.

The other test class then drops its private helpers and its now-unused `System.IO` import. They call the shared one for the exchange, level-popup and station tests. The cash test should still show gold paying the missing cash. Setting Cash to 50 structurally means it now depends on the key path, not the exact text. That is exactly what the tests should pin down.